The customer-price dialog tests answer the modal dialog in a way that cannot handle a second dialog opened from inside it, such as the "PA1-C" picker. When an assertion inside the dialog handler fails, the dialog stays open and the test hangs or reports the wrong thing. Each dialog answer should run inside the dialog's own message loop, and any failure in it should close the dialog and fail the test.

Right now each test wraps its dialog work in Ui.ExpectDialog with a delegate that starts with Ui.Pump(300) and then acts on the form. That handler probably runs outside the modal form's own loop. So nested dialogs, such as the one answered with Ui.Pick("PA1-C") before clicking "cmdHProcID", are not served from the right place. An exception thrown in the handler also has no route back to the test and leaves the modal open. I am adding a shared helper to PriceUi instead of patching each test. Modal registers the expectation and uses BeginInvoke on the dialog so the action runs inside that dialog's loop, with the 300 ms pump moved inside it. If the action throws, the helper stores the exception and closes the dialog. Tool throws it after its Ui.Pump, so the failure shows up on the test's next toolbar click.

In this file, the three tests swap Ui.ExpectDialog for PriceUi.Modal and drop their own Ui.Pump(300). The stored exception is a single static field, so it only works if one modal at a time is pending. A failure is only raised by a later Tool call, so any test that never calls Tool after the modal needs a look. A good check is a handler whose assertion fails: the dialog should close and Tool should rethrow, with no hang.